The image transition can misbehave after it is skipped or reset. Timed steps scheduled by an earlier run still fire later: the text box shrinks, or a second fade-out starts, even though the transition was already skipped, reset or restarted. This shows up as a double fade-out or text collapsing in the middle of a new run. After Skip or Reset, callbacks queued by a previous run must do nothing, so each run only acts on its own schedule.

Today Start fades the black overlay in. When the tween completes, it calls ShowText and queues a TimedCallback that calls StartFadeOut after _ImageDisplayDuration. ShowText queues its own TimedCallback that shrinks _TextBox after _TextDuration. Skip calls StartFadeOut right away, and Reset snaps the text box to zero size, cancels the tween on _Black and clears its alpha. Neither one touches the callbacks already queued in _Callbacks. So a skipped run still gets its delayed StartFadeOut, and a Reset followed by a new Start can see the old run's text-shrink or fade-out land during the new run.

I could try to cancel the pending TimedCallbacks. But whether _Callbacks or TimedCallback supports removing a single entry still needs a look, and clearing the whole collection might drop callbacks that belong to other things. A simpler option is a generation counter in _Generation. Start and ShowText each capture its value when they schedule, and the callback only acts if the value still matches. Skip and Reset increment it, which makes every earlier scheduled step stale. Skip still calls StartFadeOut directly, so skipping works as before.

Some edge cases. The generation in Start is captured before the fade-in tween runs. A Skip during the fade-in therefore also suppresses the later StartFadeOut, which is what I want. ShowText captures the generation on its own call, so its value is current at that moment. The listener notifications and the tween completion itself are not guarded, and that probably deserves a look. Tests should check two things: after Skip, the delayed fade-out and text shrink never fire; and after Reset followed by Start, the old callbacks do not affect the new run.